When a worker's details are serialized to JSON and read back, the iteration-result entries in the event log lose their object and event date. Only the event, context and result value survive the round trip. Round-tripped event logs should keep the same object and timestamp as the sender, so they can be trusted wherever they are consumed.

The converter's reader for WorkIterationResultEventArgs<TRes> currently pulls only "event", "context" and, when present, the iteration result out of the root element. It then builds the instance through a three-argument constructor. A comment already admits that "object" and "eventDate" are not restored on this path. So whatever that constructor puts in those two fields replaces the sender's values. Probably that means the current time and some default object.

I'll read "object" as a WorkObject and "eventDate" as a DateTimeOffset, using the same options. Then I'll pass both to a constructor that takes object, event, context, date and value, which the new comment calls the JSON constructor. That constructor probably needs adding or exposing on the event-args type, so I need to check that it exists and that the Write side really emits both properties under those names. I'm using GetProperty rather than TryGetProperty, so a payload missing either field throws. That matches how "event" and "context" are already treated. The test should run a real worker (an echo), round-trip its details and assert that the (Object, EventDate) pairs in the event log match exactly.